When new XML data is loaded into a chart that is already on screen, the chart is not repainted: the node table is rebuilt, but the display keeps showing the old content until something else triggers a redraw. New data should appear at once.

Today RefreshNodes resets CurrentNodes to the source tree's roots, clears NavigationStack and NavigationKey, and then only calls BuildNodeTable. That updates the data behind the chart but never asks the hosted charts to paint again, so a visible chart goes stale after LoadXmlContent. I will have RefreshNodes call RefreshChart, which probably rebuilds the node table itself and then repaints the hosted charts. That is better than adding a separate Invalidate at every caller. I still need to confirm that RefreshChart keeps what the user collapsed, because the existing test checks that a refresh preserves collapse state.

The test belongs in the start test, which already has a shown chart. I take a screenshot of the "ceo" node, reload the sample with "Chief Executive" changed to "Executive Chief", pump messages, and assert the pixels differ. For that I need MouseTests.Shot to be internal, and I use LayoutTests.Diff for the comparison.